Several interpolation loops name their 0-to-1 fraction in misleading ways, such as currentAngle, changeElapsed, distancePer and newTargetTime. In the planet orbit sync, "currentAngle" reads like an angle, not a fraction. Give these a consistent name that says what the value is, with no change in behaviour.

In PlanetOrbit's sync step I divide the distance covered (elapsed time times _syncSpeed) by _syncAngle. That gives the fraction of the rotation done. I pass it to Quaternion.Lerp between _from and _to, and call DoneSync once it reaches 1. The variable is called currentAngle, which suggests degrees and invites someone to compare it against an angle. The same pattern sits in ZoomCamera, MoveComet and Satellite under yet other names. I'm renaming all of them to progress so the shared lerp-then-finish idiom reads the same everywhere.

This is a pure rename. The arithmetic, the NaN guard on newQ and the >= 1 completion check stay exactly as they are. I'm not pulling the idiom into a shared helper, because each site finishes differently: snapping, Init, or reattaching to the orbit. No new test is needed. Existing behaviour, such as the rotation finishing when the fraction reaches 1, should simply still hold. Other files probably follow the same pattern and still need a look.